When two presentations are compared in one run, reading the same part from each deck gives back the same document. For example, asking for /ppt/slides/slide1.xml from the new deck after reading it from the old deck returns the old deck's slide. Differences then go undetected unless the read cache is cleared between reads. Each package should keep its own parts, so reading a part from a second file gives that file's contents. Also, checking whether a part exists should not need the file to be writable or unlocked.

GetXmlDocFromPackage caches parsed documents in the static partUriToDocument dictionary, and the key is only the part URI. The summary comment already admits that a second package asking for the same URI gets the first package's document until ClearPackageReadCache runs. Parts whose URI contains "presentation.xml" skip the cache hit and are reloaded. When storing, a URI containing "presentation" replaces any existing entry, and every other URI is added with Add. So every slide, layout or chart part shared between the old and new deck is served stale. That is the core of the bug, and the comparison engine reads matching parts from both decks all the time.

I could make the cache a dictionary of dictionaries, keyed by package and then by part. The simplest change is to key on packagePath + partUri at every lookup, ContainsKey, indexer and Add. Part URIs start with "/", and package paths are full file paths, so the joined string should not collide between different packages in practice. I leave the presentation-reload branch and the unlocked Add as they are. The concurrency remark about Add still stands and is out of scope here. ClearPackageReadCache still matters, because a package can be rewritten in place during comparison and its cached documents would then be stale. I am rewording its comment to say that instead of the cross-package story.

IsPartExists opens the package with FileAccess.ReadWrite only to call PartExists. That fails on read-only or locked files and gains nothing. I am switching it to FileAccess.Read. Other callers that open packages for writing keep their own access modes.

The test should clear the cache, then read "/ppt/slides/slide1.xml" from two distinct decks whose first slide text differs, for instance one containing "brown" and one containing "red". It should assert that each result holds its own text, then clear the cache again so later tests do not see leftover entries. Paths come from separate copies, so the keys differ even if the file names look alike.